Two pieces of the built scene are missing or broken. The waterfall death effect is spawned but never cleans itself up, so each death leaves a stray effect object behind in the scene. The in-world dialogue panel, which has the text, speaker name, icon and cursor, is also never built, so nothing can show dialogue. Both should behave like the other effects and UI pieces.

At present the setup assigns `c.death_warterfall_fx` as a bare `Obj("death_warterfall_fx")`. It has no self-destroy behaviour, so any copy spawned on a death probably stays alive for good. `c.dialoguePanel` is never assigned, so whatever reads it finds nothing. I'll attach `SelfDestroy` to the waterfall effect with the same `.With<>` chaining style used elsewhere. For the panel I'll write a small `DialoguePanel()` builder next to the note builder rather than doing it inline in the big assignment block. It makes a "dialoguePanel" object with "text" and "name" world texts (name raised by 0.6), "icon" and "icon_bg" sprites at -2, 0.3, and a "dialogue_cursor" child, then adds `Dialogue`.

I'm not sure how `Dialogue` finds its parts. It may look them up by child name or expect serialized fields, and that still needs a check. If it reads fields, I'll have to set them here, because otherwise they stay null. The tests should check three things: that the waterfall effect removes itself after being spawned, that `dialoguePanel` is non-null with those named children, and that it carries a `Dialogue` component.